When these JSON strings are built with URL encoding on, the encoded values go through a `.Replace("'", "'")` step that replaces the apostrophe with itself and so does nothing. I want that no-op removed from both places so it stops suggesting quotes are being handled. The output must stay exactly the same.

In two places the code builds JSON fragments. One handles property values when `IsEncod` is set, and the other handles the formatted `str` before it is appended as `"ziduan":"str"`. Both run the value through `GetEncoding`, then call `.Replace("'", "'")`, then `.Replace("\"", "\\\"")`. The first replace swaps an apostrophe for an apostrophe, so it has no effect. It only makes a reader think single quotes are being escaped or converted. Probably it was meant to do something else, but I can't tell what from here. I'm not going to invent new behaviour. I'll just drop the call and keep the double-quote escaping.

The output should be byte-for-byte the same, because a self-replacement never changes a string. I'll leave the non-encoded branch alone, since it escapes backslashes and quotes and has no such call. Any existing test should keep passing. A useful extra check is that a value containing an apostrophe comes out unchanged after `GetEncoding`.